The screen and menu camera can only keep its world target at the centre of the content, but menus and screens are laid out with world zero at the bottom centre. It also needs to be placeable off-centre, and the visible world area it reports must then match what is actually drawn.

The camera's content target in pixels is only settable inside the class and is presumably left at the content's centre. The visible world rectangle subtracts it on both axes. With a centred target that gives the right answer even though the world Y axis appears to run opposite to pixel rows, because target.Y minus half the height equals target.Y plus half the height minus the full height. Once the target moves off-centre, the Y offset has the wrong sign. A target at the content's bottom edge would give a rectangle a whole content height below the world target instead of starting at it.

I'll make the setter public, document that the value is measured from the content's top-left and defaults to the centre, and compute the rectangle's Y as target.Y plus the pixel offset minus the content height. I'll leave X alone, since only the Y axis runs opposite to its pixel direction. The screen camera is then built with its target at bottom centre. I still need to check whether anything, such as a resize or zoom path, recomputes the target and would overwrite a value set from outside. A test should pin two things. A centred target must give the same rectangle as before. A bottom-centre target must put the rectangle's lower edge at world zero.